The loop that fills the property panel for a selected feature uses the opaque local names `i1` and `obj` for the field count and the current field's value. Anyone reading or maintaining the code has to work out what they hold. These locals should get descriptive names so the loop reads clearly. The rows shown to users must stay exactly the same.

The block reads `pFeature.Fields.FieldCount` into `i1` and loops `i` from 0 while `i<i1`. For each field it fetches `pFeature.get_Value(i)` into `obj`. It then sorts the field by name. The area field becomes an absolute-valued double in a "面积" row. The length field becomes a double in a "长度" row. The OID field becomes a string in a "实体编码" row. Any other field except the shape field is passed through as-is in a "属性信息" row. Nothing is wrong in behaviour; the names `i1` and `obj` just say nothing. I'll rename them to `fieldCount` and `fieldValue`, which match what the code stores. I'll leave the existing Hungarian-style names such as `strFieldName`, `dValue`, `nRow` and `pField` alone, so the change stays small and reviewable.

This is purely a rename inside one method, so every use of the two locals has to change together. That covers the loop bound, both `(Double)` casts, the `ToString()` call and the last `Row` constructor. I'll also confirm that neither new name already exists as a field or local in this scope. That would shadow or clash, so it's probably worth a quick search of the enclosing method. The casts and the `ToString` calls still assume non-null values exactly as before; I'm not changing that here. No new tests are needed beyond checking that the rows produced for a sample feature stay identical before and after.